Building a TcpDispatchCentral fails on any machine where the name "localhost2" does not resolve, such as a development box or a test runner without that hosts entry. The constructor throws before anything can be used, and a connection to "localhost2" still fails at lookup. A missing name should not stop construction. The address should come from the "localhost2" appSettings value when one is configured, else 127.0.0.2, matching the device's hosts entry.

Today the localHost2 field initializer calls Dns.GetHostEntry("localhost2") directly, so a SocketException escapes from object construction. The connect path has a second problem. It calls Dns.GetHostEntry(RemoteHost) before it swaps "localhost" and "localhost2" for their stored addresses. So even with a good localHost2 value, the raw name is looked up first and fails the same way. I will move the swaps ahead of the lookup, so a literal address reaches GetHostEntry and then the dotted-IPv4 match.

For the initializer, I am keeping resolution first, because a device with a working hosts entry should behave as it does now. I will wrap it in a static helper that catches only SocketException. It falls back to ConfigurationManager.AppSettings["localhost2"], and to "127.0.0.2" when that setting is absent. The helper has to be static because it runs from a field initializer. Catching only SocketException keeps unrelated failures visible. I still need to check that System.Net.Sockets is imported in this file and that the project references System.Configuration.

Tests should cover three cases, all on a machine where "localhost2" does not resolve. Construction must succeed and localHost2 must equal 127.0.0.2. With the appSettings value set, that value must win. Connecting to "localhost2" must target the substituted address rather than failing on the name lookup.